Exporting a device's configuration to an XML file and importing that same file back does not give back the same device. On a CAN port, the exported MASK and FILTER values do not import correctly. On a network port with multicast turned on, the exported MODE is wrong. An unedited export/import round trip should leave every setting unchanged, and a hand-edited mask should be applied as written.

Export writes the CAN mask and filter as eight hex digits, for example 000007FF. Import reads them with int.Parse, which treats the text as decimal. A value containing A–F throws. A value made only of digits, such as 00000100, is silently read as the wrong number. I will read both MASK and FILTER as base 16 with Convert.ToInt32(…, 16). A value with the top bit set, such as FFFFFFFF, then comes out negative. That is harmless, because only the four bytes are kept, low byte first, at offsets 2..5 and 6..9. I will also note the hex format beside the parse so nobody turns it back into decimal.

On export, MODE comes from a chain that compares ds.NET_MODE with fixed codes and writes 0 for any code it does not know. NET_MODE also carries the multicast flag, 0x08, which is already written separately as UDP_MODE. When that flag is set, none of the codes match, and the port exports as mode 0. NET_MODE_Index clears that bit before it looks up the mode, and export should do the same. I will clear 0x08 before the comparisons. This changes ds itself, so I still need to check that nothing later in the export reads ds.NET_MODE expecting the flag. If something does, I will mask into a local variable instead. Tests should export Line-A and expect MODE 5, UDP_MODE 1 and the multicast IP. They should export Can-B and expect mask 000007FF. An export followed by an import should leave the device bytes unchanged, and an edited mask of 000001FF should show up on the device.